The chart form leaks GDI resources. A bitmap made when the chart is turned into a Base64 image is never released. A Graphics object is also created and dropped each time the cursor is checked to pick a context menu. In a long session these build up until drawing fails, so both should be freed promptly.

The method that produces the Base64 string writes the bitmap into a memory stream and copies the bytes into m_byte. The stream is closed by its using block, but the bitmap is not. In the menu-picking code, myPane.FindNearestObject gets a freshly created CreateGraphics() passed inline, and nothing ever disposes it. That code runs on each right-click, so every click leaves one device context waiting on the finalizer. Heavy use can probably exhaust the GDI handle quota before the finalizer runs.

For the bitmap, I dispose it once the bytes have been copied and before the Base64 conversion. The conversion only needs m_byte, so nothing reads the bitmap after that point. For the graphics, I wrap CreateGraphics in a using block around the FindNearestObject call. I declare primObj beforehand so it can be assigned inside the block and used afterwards. I keep the existing control-level CreateGraphics and the out parameters as they are. Automated testing of handle release is hard. A useful check is that repeated right-clicks and image exports leave the process GDI handle count stable, and that the menu choice is unchanged.